Selecting a row in the alliance's pending-request table can use an index beyond the end of the cached pending-request list, for example when the table and the list are out of step. That indexes past the list's end. Selection should simply ignore rows that no longer have a cached request behind them.

SelectPendingRequestItemHandler receives the table row index and reads allianceProxy.cachedPendingRequestList[index] directly. It reads it once in the Contains check and again when adding to selectedPendingRequestlist. If the index is at or past the list's Count, that lookup runs off the end of the list. The likely cause is that the table's row count differs from the cached list, perhaps after a refresh or after requests are handled. The Contains check exists to keep each applicant in the selection only once, and it should stay.

I'll guard the index by putting an index < Count test first in the existing condition. Short-circuiting then keeps both reads within range, and an out-of-range row is simply ignored. Whatever else in the mediator indexes this list should probably get a look too. A test should select an index equal to Count and confirm the selection is unchanged. It should also check that a valid index is added once, even when selected twice.